When records are copied from the temp table into the database, DateStamp and ModifiedDate are turned into text in a month-first, 12-hour form before they are sent. That means the server has to parse the text again, so a stored date can come out wrong or fail to insert when the server's date format or language does not read month first. The two dates should reach the database as real date values that no culture setting on either side can change. Empty or unparsable values should still cause the record to be skipped.

At the moment both parameters go through the same steps. The code converts the cell to a string, parses it with Convert.ToDateTime under the current culture, and formats the result as "MM/dd/yyyy h:mm:ss tt" with the invariant culture. That string then goes to AddWithValue, so the parameter is text, and the server has to turn it back into a date using its own settings. If the server expects day first, a date like 03/04 is read with day and month swapped, and a day above 12 probably fails. The client-side format only hides the problem. The round trip is the real cause.

My fix is to pass the DateTime itself. Convert.ToDateTime on the cell object returns an existing DateTime unchanged, and if the cell holds a string it parses it under the current culture, as the code does now. AddWithValue then infers a date type, so the server gets a typed value and never parses any text. I could choose a different fixed format string, such as ISO, but that still sends text and still relies on the server's interpretation. A typed value removes that dependency.

Edge cases stay the same. An empty string still throws, and the existing per-row catch skips that record. DBNull also throws when passed through Convert.ToDateTime. I'll update the comments to say what happens now. Once the format call is gone, CultureInfo may no longer be used anywhere in the file, so that using directive needs a look. A test should run the import under a day-first culture, and ideally against a server with a day-first date format, and check that the stored dates are correct. It should also confirm that a row with a blank ModifiedDate is skipped.